The spawning code that scatters plants and stones has unclear local names. The success flag in the preset loop is misspelled as `succee`, the candidate position is called `v3`, and the runtime spawning loop uses `can` for the same idea the preset loop calls `canInstantiate`. Anyone reading or changing the placement logic has to work out what each variable means, and the two loops read differently even though they follow the same steps. The names should be clear, spelled correctly and consistent between the two loops, with placement and spawning behaviour exactly as it is now.

There are two spawning paths. The preset loop runs while `transforms.Count` is below 100. It picks a point within 325 units of `position` on x and z, and rejects it if any existing transform is within 20 units (squared distance under 400). It then sets y to 100 and raycasts down 110 units against `layer`, and chooses a prefab by the hit collider's tag ("Lawn", "Desert", "Mountain"). Each successful case sets a flag, and when the flag is not set `nowFailureLoopCount` goes up until it reaches `maxFailureLoopCount`. The runtime path picks a point 328 to 350 units from `gameCamera.player.position`, runs the same 20-unit spacing check, and does the same raycast from y = 100.

None of this is broken. The trouble is that the names hide what the steps are doing. `succee` reads like a typo, and every place that tests or sets it carries the misspelling. `v3` only says what type the value is, not that it is the candidate spawn point. The runtime loop's `can` means the same thing as the preset loop's `canInstantiate` but uses a different name. I'll rename the flag to `succeeded`, the position to `point` in both loops, and `can` to `canInstantiate`, so the two loops line up when read side by side.

I'm keeping this a pure rename. I could pull the shared "pick point, check spacing, raycast, switch on tag" sequence into a helper, because the code clearly repeats itself. But that would mix a structural change with the naming fix and make it harder to see that behaviour stays the same. The runtime loop's spacing check also differs a little: it has no `break` after clearing the flag. Any merging would have to deal with that difference on purpose, not slip it in through a rename. That belongs in its own change.

The rename touches every read and write of each variable: the random offsets, the spacing comparison, setting y, the `Physics.Raycast` origin, each switch case that sets the flag, and the failure check. A comment mentions the flag by name, so it has to use the new name or it will point at a variable that no longer exists. That comment says Mountain spawns do not set the flag, yet the Mountain case does set it. I'll update the name in the comment, but the mismatch between the comment and the code needs its own look. All of these variables are locals, so nothing outside the file can refer to them.

Because the values, constants and control flow stay the same, behaviour should not change at all. A check should pin that down. With a fixed random seed and the same terrain, the preset loop should place the same objects at the same positions, and it should end on the same 100-object or failure-count condition as before. The runtime loop should keep placing objects 328 to 350 units from the player with the 20-unit minimum spacing. Compiling cleanly is the first signal that no reference was missed.